The Main driver for the level parses each "beat:key" argument's beat twice, once to sort the presses and again to play them. This makes the loop harder to read. Each argument should be parsed once into a beat and a key, with playback behaviour unchanged.

Right now Main splits each argument on ':' and sorts the resulting string arrays by float.Parse of the first part. Inside the loop it parses that same first part again, and Enum.Parse<KeyCode> the second, before calling PlayTo. The parse of the beat is duplicated, with the same InvariantCulture argument in two places. The loop body also works with raw array indexes, which says little about what each part means.

I'll project every split argument into a named tuple (beat, key) first, then order by beat and pass press.beat and press.key to PlayTo. That keeps parsing in one place and makes the loop read plainly. Pulling out a separate helper method seems excessive for a one-line projection. One side effect is that the key now gets parsed during the sort, so an invalid KeyCode fails before any press is played instead of partway through. OrderBy is stable, so presses with equal beats keep their argument order. A test can feed out-of-order presses and check that the final score matches the sorted run.